Sound effects played through PlaySound come out twice, and the pitch, volume and pan the caller passes are not reliably honoured. ChangeMusic also ignores the requested start position, so the music always restarts from the beginning. Effects should play once with the given settings, and music should resume where requested.

Right now PlaySound builds an effectInstance and sets its Pitch, Volume and Pan, but never plays it. Instead it calls sound.Play() and then sound.Play(volume, pitch, pan) on the SoundEffect itself, so every effect starts twice and the first copy uses default settings. The instance that actually holds the settings is thrown away, so nothing can track or stop it. In ChangeMusic, MediaPlayer.PlayPosition.Add(playPosition) only computes a new TimeSpan and discards it, so the offset never applies.

I'll play effectInstance and add it to mPlayingSounds so the tracked sound is the one carrying the caller's settings. For music I'll use the MediaPlayer.Play overload that takes a start position, keeping IsRepeating set afterward. A test should check that one call adds exactly one playing sound whose Volume, Pitch and Pan match the arguments, and that after ChangeMusic with a one-second offset PlayPosition is at least one second.